When protection is set to restore at startup but the full sync is refused by the driver (for example, more allowed ports than it holds), the app can still report protection as on. A failed restore should leave protection off in the app, on the driver and in saved settings.

In AppServices startup, an auto-restore calls SyncAllAsync. When that fails, the code adds the message to the list but never clears PolicyEnabled. So the app can claim protection is running even though the driver was never configured. The fix is to set PolicyEnabled to false in that failure branch. I want the app flag to reflect what the driver actually has, and that is the single place where the failure is known. I should still check how the saved-settings flag is handled on this path and whether it ends up false as well. I would rather not retry or trim the port list, because the driver refused the sync for a reason.

The startup test should reproduce a real refusal. I'll add BastionIoctl.MaxPortsPerKind + 1 ports from 20000 with AddPorts, then save start settings with policy enabled and auto-restore on, and start up. After that I remove the ports again and assert three things: services.PolicyEnabled is false, the driver's GetConfig().PolicyEnabled is 0, and the stored Settings.PolicyEnabled is false.